The service's scheduler compares the configured operating mode against enum members that do not match the shared settings enum. The settings and the controller window now use Duration, EveryDay and Period. The service needs to use the same names so that it builds against the shared settings and runs on the schedule the user picks in the window.

In the timer start code and in timer_Elapsed, the service checks Settings.OperationMode.Mode against EOperatingMode.AsSchedule and EOperatingMode.DuringPeriod. The shared EOperatingMode in EdiCore.Settings defines only Duration, EveryDay and Period, so those checks no longer compile. The first branch reads OperationMode.Duration.EveryMinute and restarts from _startTime, which is clearly the "every xx hours yy minutes" mode, so AsSchedule maps to Duration. The second branch reads OperationMode.Period and is commented "during period", so DuringPeriod maps to Period. EveryDay is not compared in these hunks. How the service handles the daily mode still needs a look. The controller window moves from OnDaily, OnDuration and OnPeriod to the same three names, so both sides end up agreeing on one enum.

I'm renaming the comparisons rather than adding aliases to the enum. Aliases would keep two names for one value, and the settings XML serializes Mode by name. Saved files have to keep round-tripping, which the new settings test checks with Period. I'm leaving the interval arithmetic as it is. A test should pin that a loaded Period mode takes the period branch and that the default Duration mode takes the interval branch.